The helper that fits receipt text to the printer's line width has a misspelled name, `GetPringString`. It is a public static method used by several printing paths and by tests. Correct the name to `GetPrintString` so it reads properly and is easy to find. Printing behaviour must stay exactly the same.

`GetPringString(Text, Width)` is declared public static. It word-wraps each line of text and pads the wrapped lines with spaces up to Width. It returns "" for null and returns the text untouched when Width <= 0. This file calls it in two places, both with `CS.PrintText.Text` and `Kkm.PrintingWidth`: once when building `tDocument` positions and once for `tCheckPackage` positions. Another file calls it for `PrintNonFiscalString`, and the unit test `TextIsFittedToTheLineWidth` calls it through `Unit`.

I'm renaming the method rather than adding a correctly spelled wrapper beside the old name. Keeping both would leave two names for one thing, and every caller is in the project anyway. The body doesn't change, so the rename is purely mechanical: the declaration, the three call sites and the test assertions all have to be updated together, or the build fails. Because the method is public, I'll also search the remaining files for any other reference to the old name. The existing test assertions should keep passing under the new name with the same expected strings, including the null case and the wrap at width 5.